Fine-image uploads misbehave when they are interrupted or fail part-way. An image whose upload succeeded but whose registration failed is recorded as done, so a resumed run skips it and the order never completes. A run that is interrupted after a resume forgets the images it skipped. A missing procedure value or file-list number makes the whole order fail with nothing logged. The retry after a short pass also re-checks every other order in the batch. Uploads should resume correctly, failures should be logged, and the retry should cover only the order that fell short.

Today PostUploadImg records each file name in the UploadTemp list as soon as the file-centre upload returns 200. This happens before UploadFineImageInfo registers the file. A resumed run with isContinue reads that list, deletes it, and skips every name in it. So an image that uploaded but failed registration is skipped forever, and the order's count never reaches ImagePath.Count. There is a second gap. Because the list is deleted on read and only new successes are written back, an interrupted resumed run loses every name it skipped, and the next resume sends those images again.

I will move the UploadTemp write so it happens only after registration succeeds, in both the first attempt and the retry path. On the skip path I will write the name back into the list, so the list stays whole across repeated interruptions. Keeping the early write and adding a separate "registered" list would also work, but that means a second file and a second format. Recording only what is fully done keeps one list with one meaning. I will reword the comments near the read of the list and near the registration check so they match this.

Several pool tasks change count and upSuccessList at once with no lock. The final comparison can then see fewer successes than really happened, and the list can be corrupted. I will lock on upSuccessList around both updates, including the ++count on the skip path. The UpdateActualScheduleCount call reads count outside the lock; a slightly stale progress figure there is acceptable.

There are two ways an order currently dies silently. If procedure_value is null, task_value.ToString() throws. If CreateFileList failed for a line, indexing orderlinenoFileno throws KeyNotFoundException. Both land in an empty catch. I will guard the null before the node check, so a missing value no longer throws; it falls through to the upload rather than being rejected, which I need to keep in mind. I will use TryGetValue for the file-list number and skip that image, so the order lands in the "not finished" branch on its own terms. The catch will log the message and stack trace through UploadJobWriteLog, since a swallowed error leaves nothing to diagnose.

The retry after a short pass calls PostUploadImg with the whole finishedInfoModels list but only this order's reduced paths. That re-checks the other orders against the wrong path list and overwrites b, so an earlier order that finished can be reported as failed. I will pass a one-element list holding just model and OR the result into b. isReset stays false, so there is still only one extra pass.

The sibling upload paths need the same treatment. The converted-file upload should record a name only on success and re-record skipped names, and it should raise its counter atomically. The semi-finished upload loop should stop one bad order from aborting the rest; I still need to check that each of those is consistent. Tests should pin down three things. A fine image whose registration failed must not appear in UploadTemp and must be uploaded and registered on resume. An order that already finished must not be retried or reported false because a later order fell short. A failed converted upload must hold the order at its current procedure value, and resume must complete it.